The colour sync to the portal still names the local data classes (the colour record and the base class that carries its description) under the old CaltevexCom.dati namespace. The rest of the project, including the bank and customer-type sync and the main form, now refers to these entities under CALTEVEX.COM.dati. This file should refer to them the same way, so that colour sync resolves the same entity types as everything else. It should keep working as it does today: logging the colour's description and writing the portal's returned id back to the local colour record.

SyncColor takes a colore, builds a clsS_Colore from it and sends it to the server. It logs messages that format the colour's descrizione, reached through a CType to BASE_ALL_DESC. On success it opens a UnitOfWork, fetches the local colore by gid with GetObjectByKey and stores the portal's rid on it. Four places name the data types as CaltevexCom.dati: the parameter, the two CType casts and the generic argument of GetObjectByKey. Other code in the project, such as BankSyncService, the customer-type sync and MainForm2, now uses CALTEVEX.COM.dati for banca, tipoCliente, docTes and BASE_ALL_DESC. This file is probably left pointing at a namespace the entity classes no longer live in.

Only the dati references move. clsS_Colore, clsRisultatoOperazione and clsWLog are still referenced under CaltevexCom, and they stay as they are. I could add an Imports for CALTEVEX.COM.dati and drop the qualification. But the sibling sync classes keep fully qualified names inline, and a bare colore next to CaltevexCom.clsS_Colore would be harder to read, so I keep the qualified form and only change the prefix. VB is case-insensitive, but CaltevexCom and CALTEVEX.COM are still different names because of the dot. Every occurrence has to change, including the generic argument. If I miss that one and the old name still resolves somewhere, the lookup could target a different type and return Nothing, and the rid would silently go unsaved. Whether any caller passes SyncColor a value typed under the old namespace still needs a check.

A test should confirm the project compiles. It should then check that syncing a colour missing from the portal logs its descrizione and writes the returned rid onto the local record found by gid. It should also check that the already-present path logs the description together with the idWC when idWC is positive.